The PVE level detail does not show the first-win drop for a level. The drop rule (get_point_first_award_rule) never reaches the client's drop configuration. So DropItem1 in the detail lacks level 1's material. The detail should show each level's first-clear reward so players know what they will earn.

PVEManager requests get_point_first_award_rule and saves the converted PVEDropConfig in its callback. The request probably goes out with the default method, and the server likely expects a POST, so the call probably fails or returns nothing usable. I also think the FWHttpTool response dispatch has no case for FWHTTPRequestType.GetPointFirstAwardRule, so a response routed through that switch is dropped. I'll pass FWHTTPRequestMethod.Post explicitly. I'll also add a dispatch case that saves Convert_GetPointFirstAwardRule(result), so the config gets stored whichever path handles the response. Both paths writing the same config is harmless. The last write wins with identical data.

In the campaign test, after the level detail opens and before the rank tab, I'll wait until LevelView/DropItem1's UISprite spriteName is "Sprite_material_1001". This checks that the rule really arrives and renders for level 1, not only that the request is sent.